Several level-editor playtest flows behave wrongly. A verification run should end on its own without a manual stop. Resuming a paused playtest should carry on from where it paused. The created-levels count should be saved. Music lines should come from real recorded input rather than an empty recording. The tests need to follow the corrected flows so a move trigger is still checked to fire once, at its time, in each playtest.

The move-trigger script in this test starts music-line generation and saves the lines straight away, with no time passing and no tap recorded. That only worked because saving an empty recording was accepted. With the editor fixes, the test should probably record music the way a user does: let about a second run, tap once, then save and acknowledge the dialog. So I put "run 1" and "tap" between StartGeneratingMusicLines and SaveMusicLines. The rest of the script stays as it is: placing the block and trigger, grouping, and configuring the move.

Changing the setup and the playtest handling moves the reported player x slightly. The first firing still reads 3.34. The second playtest's firing shifts from 3.31 to 3.32, and I update that value. The test must still pin down three things. The trigger fires exactly once per playtest, so two matches in total. It fires at roughly the same player position each time, which shows the trigger state resets between playtests. And the block ends at (7.60, 3.20) in group 2.

In the other test files, the verification run now just runs 9 instead of being stopped manually. The pause test resumes through StartPlaytesting and expects the player to move on from x 2.xx to 3–7. The save test checks that LevelsCreated = 2 is saved. The editor code behind these needs its own review.